A box riding on a conveyor loses its push when it crosses from one belt onto the next, because leaving the first belt stops the conveyor movement even though the box still sits on the second. A box hanging under a moving object or the player is also dropped when it leaves some other carrier it happened to touch. Boxes should keep moving across adjoining belts, and should only detach when the object actually carrying them leaves.

Right now `UnderBox` keeps a single `isOnConveyor` bool. Any conveyor enter sets it true and any conveyor exit sets it false. When the box overlaps two belts and then leaves the first, the flag goes false while the second belt is still under it. The fix is to count overlapping conveyors: increment on enter, decrement on exit, and treat the box as on a conveyor while the count is above zero. A bool can't express "still touching another one," so a counter is the natural choice. It relies on enter and exit coming in pairs for each conveyor collider.

`OnTriggerExit` currently unparents the box whenever any "MovingObject" or "PosPlayer" collider leaves. That happens even if it isn't the one `emptyObject` is parented to. I'll also require `emptyObject.transform.parent` to be the exiting collider's transform. `UnderPlayer` has the same two problems and gets the same treatment. The stage test should have both the feet and box sensors enter one belt, enter a second, exit the first, and then still be moved by the conveyor.